The Timeline control does not build, because its parts refer to the drag state under different names (Idle, Nothing, and others) instead of one agreed set. All parts should use the same names so the project compiles again. The inputs row's gear tag should show and hide exactly as its comment says.

When the inputs band is drawn, the gear tag is drawn only if the header is not hidden while the pointer is inside or a drag runs. That check compares _dragging with Dragging.Idle. Elsewhere, InHand already treats Dragging.None as the idle state. The other partial files are being moved onto one naming scheme too: Nothing becomes None, and names like TrimStart, Scrub and RangeStart replace older ones. So Idle is probably not a member of the enum, and this line is likely one of the build errors. The fix here is to compare with Dragging.None, which keeps the condition's meaning.

I could add Idle to the enum as an alias instead. I won't, because two names for one state invite the same drift again. PieceInHand also relies on contiguous ranges starting at Fold and RangeStart, so adding members needs care. I still need to check that no other file uses the old names. A test should confirm that the gear tag is hidden when _headerWidth is zero or less and either the pointer is in or a drag is running. It should also confirm that the tag is drawn otherwise when _inputsGear is still null.